The main window tests never exercise two jobs users rely on. One is exporting the layer settings to a .layer file and importing them back. The other is choosing a company logo and having it saved with the project. A break in either would go unnoticed. Each main-window test file also keeps its own private copy of the same helpers: opening the window, finding controls, reading private fields, clicking, and answering dialogs. These copies differ slightly from file to file. I want both jobs covered, and one consistent way to drive the window shared by all the test files.

Today this test class opens the window with a private Open that news up a frmMain and calls Show. It has its own Find, which takes the First match of Controls.Find. Its Field reflects only on frmMain. Click invokes the protected OnClick. WhenShown polls Application.OpenForms on a 50 ms timer. The other UI test files carry their own variants: a Get instead of Field, a WhenShown that takes a predicate plus an action, and presumably their own Call and Listed. Each new test I want to write would copy these helpers again, and the copies are already drifting apart.

I will move the helpers into the shared TestHost, which already prepares AppPath and answers message boxes, and import it with using static. I will make Field work on any object rather than only frmMain, and make Find index the first result, which lets me drop the System.Linq and System.Reflection usings here. I rename Open to OpenMain in this file because the other files keep local Open overloads with different signatures, such as a project and a flag, and a shared name of Open would collide with them. OpenMain also has to clear state an earlier window leaves behind: CurrentProjectPath, the grid header maps and the column display setting name. It pumps DoEvents after Show so the load has settled. It can also take a project path, saved as the user's last project, so the window opens on it. The logo test needs that.

For export and import, the handlers put up SaveFileDialog or OpenFileDialog, and those dialogs are Windows-only. The test therefore does what the handlers do once a file has been given. CaptureLayerSettings is called through reflection and has to report true. BulkInsert writes GblVal.CurrentProperties into Egen.layer under AppPath. Then I change the field so the import has something to undo. Import checks TableExists for tenvproperties in the file, connects to it, reads getCurrentSettings into CurrentProperties, and runs DataMapToCtrls. Finally the test has to reconnect to ixderotelesettingsfilename before it asserts that T_64321 reads E-64321-NY again. If the test left the connection pointing at the .layer file, later tests in the run would read the wrong database. If a call throws before the reconnect, NewSession probably resets the connection for the next test, but that still needs a look.

The logo test needs a real project, because the logo is stored in the project data. I am adding an overload of NewProject that takes the standard and saves project number P-1 through updateProjectProperties, the same path the window uses. The chosen logo file also has to exist, so I write an empty Logga.dwg. Checking chklogga should enable both BrowseLogo and LogoFileName. ChooseFile answers the file chooser as a user would. Clicking BrowseLogo then fills in the path, and btnSave_Click must persist it as LogoFileName in getProjectData.

The other UI test files have to change with this one. Their Get calls become Field. Their predicate form of WhenShown becomes a typed WhenShown<T> where that fits. The text-matched form stays for dialogs that have no type of their own. Their duplicated helper methods and the unused Reflection and Threading usings go away. The header comment of this class should also mention the new coverage.

The tests should pin down three things. A layer value exported and then overwritten comes back exactly on import. The logo path chosen in the dialog is the one saved with the project. The existing tests should keep passing unchanged except for the switch to OpenMain.